Saved weather locations are not restored. After a city is saved and the app starts again, SearchCity stays empty instead of giving the saved city. On a first run with nothing saved, reading the settings should give an empty city rather than failing.

The parser splits ParametersString on ';'. With fewer than three fields the first field becomes SearchCity. Otherwise the city is set only when the third field is "Citycode" and there are more than four fields. A city-code string from BuildParameter, such as "70001;1;Citycode;London,United Kingdom", has exactly four fields, so every saved city-code location is ignored. I will lower the bound to more than three, which still guards the sep[3] read, and fix the comment to match. ParametersString also has no default value. In a settings group where nothing is saved it is probably null, and Split would fail, so I will give it an empty default.

The test needs a settings group that no other test writes to, so I will add an empty subclass whose settings live under its own name. It should check two things: a fresh group gives an empty SearchCity, and a saved BuildParameter string, reloaded, gives "London,United Kingdom".